When staff void or refund against a member card whose state is not "正常", they see the warning, but the card totals are never recomputed. The new-balance figure is then wrong for that card. The void is allowed, so the totals should be computed the same way as for any other card.

At present, GetMember fills in the card fields (Fraction, Cash, Discount and the others). If txtCardState is anything other than "正常", it shows the "该卡已经 …！" message box and returns before calling RePMCompute. The later caller runs RePMCompute once, and when IsMember is true it calls GetMember(lblItemID.Text) expecting a second recompute that now sees the card cash. For an abnormal card that second pass never happens. The totals then stay at the values from before the card cash was loaded, even though the void itself still goes ahead. The early return is the cause.

The simplest fix is to keep the warning and drop the return, so RePMCompute runs for every card. I also update both comments so they no longer say the recompute is limited to normal cards. A test should load a card in a non-正常 state, confirm the warning appears, and check that the new-balance figure matches what a normal card with the same cash would give. Other callers of GetMember probably also relied on it skipping the recompute for such cards, so they still need a look.